When the printer warm-up wait dialog opens while the device's state can't be read (for example, the device is not initialized), the error escapes from showing the dialog. Instead, the dialog should close and keep the error for its caller, as already happens when a later poll fails.

Today OnShown reads WarmUpState from the device when it is an IThermoHead, passes it to ApplyDeviceWarmUpState, and then starts timerWarmUpStateWatcher. None of that is guarded. A query that throws, or a value outside the progress bar's Minimum..Maximum range, escapes OnShown, and the caller of ShowDialog never gets it as Exception. The tick handler already catches such failures, stores them, and closes the dialog. I will wrap the first query, the apply call and the timer start in a matching catch. It sets _exception, sets DialogResult to None and calls Close. That keeps one failure contract. base.OnShown still runs afterwards. I will also update the comment in ApplyDeviceWarmUpState, because the out-of-range exception can now land in either catch.

The test builds a Cox70Tx device without initializing it, so the first WarmUpState read should probably throw a DeviceException. It shows the dialog modally. A 5000 ms timer closes the dialog as a fallback. The test asserts that this timer is still enabled, which proves the dialog closed by itself. It also asserts that Exception is a DeviceException.